The test fixtures build UI stars in several inconsistent ways: different shaders (one asks for a shader named "Star", another passes a null shader), some set the game, some do not. Stars should be built one way everywhere, like the prefabs, with real materials and an explicit game, so fixtures behave consistently and predictably.

In this file a private Star(name, parent) puts a UITexture child under the parent and adds a UIStar. It gives all three materials (MatChocolate, MatSilver, MatGold) a shader looked up as "Star", which probably does not resolve in the test setup. It never sets InitialGameId, so the score rows' UIStarPlayer and UIStarOther run on whatever the field defaults to. The BE, ST, ED and CH fixtures each have their own version, with null shaders in one and "Unlit/Transparent" in others.

Another fixture file now holds a single public Star(name, parent, game) that sets InitialGameId and uses "Unlit/Transparent" for all three materials. So I delete the local helper here and call that one. The score list is not tied to one game, so I pass EnchGameId.NONE for both stars. That keeps them game-neutral but now says so. The node names and the GrpStarOther parent stay the same, so lookups by path still work. A test should check that each score-row star has non-null materials whose shader resolves, and that its InitialGameId is NONE.